The Remote Tasks client loses work and leaks file handles when things go wrong. If another process holds the clipboard when a pending clipboard request is due, the request is taken off the queue before it is written, so it is dropped for good. Attachment uploads leave the file stream open when the service call throws or returns no header. One operation also turns any error into a thrown exception, when its caller expects a false result and reads the error it recorded. Requests should stay queued until written, files should always be released, and failures should be reported the expected way.

Right now the timer handler for pending clipboard actions dequeues a ClipboardClientActionRequestDTO from _pendingClipboardClientActionRequest first. Only then does it serialize the request with ToXml and call Clipboard.SetData("ART.RQ", ...). When the clipboard is busy, SetData throws an ExternalException. The request has already left the queue, so it is lost, and the exception goes up out of the handler. The finally block resets _pendingClipboardClientActionsCheckInProgress and nothing else. I want to Peek the head, write it, and Dequeue only after SetData returns. An ExternalException should be caught and ignored so the item is simply retried on the next timer tick. I will do the Peek and the Dequeue each under a lock on the queue. The queue is probably filled from another thread, so I also need to check the enqueue side and make sure it takes the same lock. I keep the lock short and do not hold it across the clipboard call.

The two upload paths handle disposal badly. The client-task upload never disposes the request's FileStream. The server-task upload calls Dispose on the request only after the null-header check. So if the call throws, or the result or its Header is null and UnknownServiceRequestException is thrown, the stream stays open and the file stays locked. I will wrap only the service call in a using block, so disposal happens however the call ends and before the result is checked. On the server side the request itself is disposed, since the code already calls Dispose on it. On the client side I dispose request.FileStream, because that DTO probably is not IDisposable. I should confirm that. I also need to check that nothing reads the request's stream after the call.

In the last method, the catch-all sets raisedException and then throws UnknownExternalException. That defeats the pattern the method seems built for: a boolean result, with the failure handed back through raisedException, which is probably an out parameter. I will return false after recording the exception. Callers that expect an exception should be reviewed, because they will now get false.

Tests should cover three things. First, when SetData throws an ExternalException, the request stays at the head of the queue and goes out on a later tick. Second, the upload file stream is closed after a successful call, after a thrown call, and after a null header, so the file can be opened exclusively afterwards. Third, the method returns false with raisedException set instead of throwing.